The reordering model's key selection reads the reordering config's side field as if it were a state type, comparing it against a StateType value. The parser stores a SideType there, choosing between FE and a single side. Key selection needs to follow the side type so that plain single-side and "fe" reordering configurations each pick the right key builder.

Right now the constructor of the lexical reordering scoring code picks dGetKey by testing lRM.reoConfig.sT against StateType.C, mapping that case to GetCKey and everything else to GetCEKey. The field, though, is filled by the parameter parser as a SideType. I am also changing that parser at the same time: it still maps a param[3] starting with "fe" to SideType.FE, but its fallback becomes SideType.F where it used to be SideType.E. So the key check should compare against SideType.F. That keeps the single-side case on GetCKey and the "fe" case on GetCEKey.

I want the fallback side and the comparison to agree. Otherwise a plain configuration would fall through to GetCEKey without anyone noticing. Other places that read reoConfig.sT, or that still use StateType or SideType.E, probably need a look too. A test should parse a reordering option whose fourth field is "fe" and check that it gets GetCEKey. It should also parse a non-"fe" option and check that it gets GetCKey.